The controller source generator produces broken or wrong code in several ordinary cases. A controller declared outside any namespace yields generated code that does not compile. `[HttpPatch]` is not supported, so PATCH endpoints cannot be declared. A verb attribute without a template placed after `[Route("x")]` throws that template away. Default values are written badly: strings or chars containing quotes or backslashes, doubles under cultures with a decimal comma, and enum defaults. Enum parameters with no default are also mishandled. All of these should produce correct, compiling endpoint mappings.

The generator reads the controller's namespace with `ContainingNamespace.ToDisplayString()`. For a class in the global namespace, Roslyn returns a placeholder display string rather than an empty one, and the generated `namespace` declaration or `using` built from it will not compile. I will check `IsGlobalNamespace` and use `string.Empty` in that case. The same expression also appears where `ControllerClassInfo` is built in the other generator file, so both places need the same fix. Wherever the namespace string is later emitted, I still need to look at how an empty value is handled.

Routing attributes are processed in order and the last verb wins. Each verb case assigns `template` straight from the first constructor argument, though. A bare `[HttpGet]` after `[Route("x")]` therefore resets the template to null, which contradicts the comment's own promise that Route sets the template and the verb sets the method. Falling back with `?? template` keeps whatever was read before. `RouteAttribute` still overwrites unconditionally, which is right because it only carries a template. I am updating the comment to match.

PATCH has no case at all today. I am adding `HttpPatchAttribute` mapping to "PATCH" in this switch, in the twin switch in the other generator, and in `MethodInfomationExtensions`. The emitter also needs a "PATCH" case calling `MapPatch`. Without that, the value would reach the `default` branch, which emits `MapPost`. Putting the case in each switch is simpler than first consolidating the duplicated switches, and it keeps this change focused.

For default values, `FormatDefaultValue` wraps strings and chars in quotes by hand, so an embedded quote, backslash or newline produces invalid source. `SymbolDisplay.FormatLiteral` with quoting enabled handles the escaping properly, which is why `Microsoft.CodeAnalysis.CSharp` is imported. Doubles, floats and decimals are interpolated under the current culture, so a build machine using a decimal comma would emit `1,5d`. Wrapping these in `FormattableString.Invariant` pins the dot. Long and ulong are left as they are. For enums, `ExplicitDefaultValue` is the underlying number. The fallback `ToString` emits a bare integer, which converts implicitly to an enum only when it is zero. I am adding an enum arm before the fallback that casts the number to `parameter.Type.ToDisplayString()`. Parenthesising the number guards against negative values.

Enum parameters without an explicit default currently get null as their default value. I am giving them the text "default" so they bind to their zero value. I am deliberately not widening this to all value types: minimal-API parameter binding refuses `default` for structs like Guid or DateTime, so those stay null. The comment should say so, so nobody "simplifies" the check to `IsValueType` later.

Tests should pin down several things. A global-namespace controller must compile with no errors. `[HttpPatch("items/{id}")]` must map to `MapPatch("/items/{id}"`. `[Route("x")]` followed by a bare `[HttpGet]` must give GET at x. Beyond those, I would add compile checks for string defaults containing quotes and backslashes, an enum default of a non-zero member, an enum parameter with no default, and a double default generated under a comma-decimal culture.